The codebase is full of misspelled identifiers and comments: "longtitude", "Gharging", "Battary", "Forme", "readCoordiantes" and others. They make code harder to search and read. The wanted outcome is consistent, correctly spelled names across the project with no change in behaviour.

In this file, updateLocation takes a parameter named longtitude. It uses it to compute the western and eastern bounds of the box handed to ParkingExtractorTask, each scaled by 1000000. The spelling matches the misspelled fields elsewhere, such as mLastLongtitude and mCurrentLongtitude in the map form, so the whole project is getting one spelling pass. Here that means renaming the parameter to longitude and updating its two uses. The span arithmetic and the call stay exactly as they are.

A parameter rename does not break positional callers. Callers that pass it by name would break, so I still need to check for any. The renames elsewhere do touch names tests reach by string, like readCoordiantes through Private.Call, so those test strings have to change too. A test should confirm the same bounds go to ParkingExtractorTask for a known latitude, longitude, size and zoom.